The MPP negotiation-phase test no longer compiles. The named argument it uses when starting the test case with startTestCase_MPP does not match the method's current parameter name for the sub-test ID. The call should compile again and keep tagging the capture session with this case's sub-test ID.

The negotiation-phase case calls ObjComm.startTestCase_MPP with 5, the WPC coil and MPP_TestCase_Phase.Neg_Phase. It passes the sub-test ID from EnumHelper.GetSubTestIDFromENUM as a named argument, TestID. The parameter has probably been renamed to SubTestID, so the name no longer binds and the build breaks. I could pass the value by position instead. But that would mean spelling out every optional parameter in between, and it hides which slot the value lands in. So I only rename the label to SubTestID, and the value and the other arguments stay as they are.

The same rename hits a sibling negotiation case and a 25W power-delivery case that used _testID. Another caller uses the named argument phase, which becomes enPhase. Some callers also need the fully qualified AppFrameWork.DataBaseInfo.DBHelper. Another method and an enum member were renamed as well. Other call sites still using the old names need a look. The main check is a clean build. A test could also confirm that the sub-test ID still reaches the capture session for this case.